Reverting a treatment that has no archived state older than itself fails with "Couldn't revert the treatment.", but by then the newer archive entries have already been deleted, so a failed revert loses history. A revert that cannot succeed should leave the archive untouched.

Right now the revert sorts the archive view by `_Timestamp` descending into `archiveTable` and walks its rows looking for `dtRowRevert`. Along the way it removes newer archive entries; the comment before the null check even says those deleted archives stay deleted. Only after the loop does it find out that `dtRowRevert` is null and throw. The failure is detected too late, after the destructive part has already run.

I want to decide up front whether any row's `_Timestamp`, converted with `Convert.ToDateTime`, is strictly earlier than `_selectedTreatment.Timestamp`. If none is, I throw the same message before touching anything. That is simpler than rolling back deletions inside the loop. The strict comparison should match whatever the loop uses to pick the revert row, which I need to confirm. I keep the later null check as a fallback and trim the comment, since nothing should be deleted when that check is reached. A test should revert a treatment whose archives are all newer, expect the exception, and check that the archive rows are still there.